The store transfer form does not work. Its close button and its add-item button do nothing when clicked. Opening the form for a new transfer also leaves it without a fresh transfer number and still holding values from before. Users need to be able to start a new store-to-store transfer, add items to it and close the form in the normal way.

In stor_trans, Button10_Click and Button1_Click are plain private subs with no Handles clause. Nothing visible wires them up, so clicks on those buttons go nowhere. I'm adding `Handles Button10.Click` and `Handles Button1.Click`, which matches how the other forms in this set bind their buttons. I'll keep the handler bodies as they are. Button1 still rejects a request when k_n_nom0 is empty. Button10 still closes and disposes the form, and its following step runs under the existing comment about kind_in.Close. The class also has no visible constructor that calls InitializeComponent. I'm adding a Public Sub New that calls it so the designer controls are built. Before that, I need to check that the designer partial doesn't already declare its own constructor, because two parameterless constructors would be a compile error.

For new transfers, Load fills the stor_name and to_stor combos and resets to_stor, but it never assigns a number or clears entry fields. I'll call maxid_stor_trans and cleartxt2 only when hala.Text is "new". That way an existing transfer opened for viewing or editing keeps its data. This guarded block runs before the section where later failures are skipped, so an error in it would not be silently ignored. Tests should confirm three things: both buttons respond, a "new" load gets the next id with cleared fields, and a load in any other mode leaves the fields untouched.